When a column's data type comes back as lower-case "nvarchar(max)", the "(max)" suffix is not removed from the type name, so the type lookup fails. Max-length columns should be recognised whatever the case of the suffix, so such tables can be built normally.

Right now the code checks for "(MAX)" with a case-insensitive IndexOf and sets IsMaxContent to 1. It then strips the suffix with a plain Replace, and that Replace only matches the upper-case form. A type like "nvarchar(max)" passes the check but keeps its suffix, so the enum lookup further down gets "nvarchar(max)" and fails. The old comment already says as much.

The fix is to remove the suffix at the position the case-insensitive search finds, using Remove with the length of "(MAX)". That keeps the same comparison as the check, so the two can't drift apart. Mixed case like "(Max)" is covered too. Only the first occurrence is removed, which is enough for a single trailing suffix. The datetime2(7) branch stays as it is.

A test should add a lower-case "nvarchar(max)" nullable column to a table definition. It should check that the table is built and that a row inserted without that column reads back with the column null.